Fetching a warehouse transfer by id gives back only the transfer's own columns. It omits which warehouses the stock moved between, who handed it over and who received it, and which materials and counts were moved. A reader of one transfer should get all of these in that one response.

Right now GetWarehouseTransferByIdResponse maps from WarehouseTransfer purely by matching column names. A caller gets ids such as the warehouse and user ids, the Count and the TransferDate, but no titles, no names and no line items. I'll add SourceWarehouseTitle and DestinationWareHouseTitle so AutoMapper can flatten them from the navigation properties. The odd casing on the destination one is unclear, but it has to match the entity's property name. The user names are made from FirstName plus LastName, so they need explicit ForMember mappings in the profile. The materials come from WareHouseTransactions, put into a nested MaterialItem of MaterialId, MaterialName and Count.

A transfer probably stores a pair of transactions for each material, one out and one in. The service has to drop the twin so each material shows up once. The service query also needs to include the warehouses, the users and the transactions with their material. The test reads back a transfer after AddAsync. It should check the Count, both warehouse titles, the delivery user's full name, and a single material with its name and count.